Dialog row action buttons, like the file-pick button in another dialog, get their minimum width from the raw virtual screen width. On some screen shapes this makes them too wide or inconsistent with the rest of the layout, so they crowd or overflow the row. Their width should follow the width the dialogs are actually laid out in.

Right now the row action button built through ArConUgUiDialogScaffold.CreateActionButton pins its LayoutElement min and preferred width to the larger of 2.4 button heights and 22% of metrics.VirtualScreenWidth, and it sets flexible width to zero. The pick button in the other dialog uses the same pattern at 28%. Its comment says it must not shrink below a working width or it slides off the edge of the screen. The trouble is that VirtualScreenWidth is probably not the width the dialog content is laid out in. So the percentage can end up wider than the space the row really has.

I'll switch both places to metrics.VirtualScreenLayoutWidth and keep the factors and the ButtonHeight floor as they are, so only the base changes. I'm not adding a clamp here, because the fix should live in the metrics and stay consistent across dialogs. I still need to search the project for any other VirtualScreenWidth-based sizing. A test should check that on wide and narrow aspect ratios the button stays inside the row and never goes below 2.4 times the button height.